Several instrument commands misbehave at the edges. If an instrument has no addresses, "Copy VISA address" throws instead of copying nothing. If no instrument is given, the toolbar's Interactive IO command still reports it can run. If the instrument-list refresh fails partway, its Refresh button stays disabled for the rest of the session. These commands should degrade quietly and the button should always come back.

The refresh command disables its descriptor. It then awaits the interface refresh and `IApiService.RefreshInstrumentList`, and only then re-enables the descriptor. Any exception from either await skips the re-enable, so the descriptor stays disabled. Wrapping both awaits in try/finally restores `IsEnabled` whatever happens. I'm not catching the exception, because swallowing it here would hide the failure. The copy-VISA-address handler calls `FirstOrDefault().VisaAddress` when no address is selected, which dereferences null for an instrument with an empty address list. A null-conditional gives a null `visaAddress` instead. The copy path needs no further check for a null to be passed on as "copy nothing" rather than copied as an empty string.

The third spot is a CanExecute-style predicate. When `instr` or its resolved address is null, it currently returns true unconditionally. For a missing instrument, Interactive IO shouldn't be offered, so I return `instr != null`. That keeps the existing true result for an instrument that merely lacks an address, and turns a null instrument into false. A test should bind an instrument with an id but no addresses and execute "Copy VISA address", asserting nothing was copied. It should also assert that `Instrs_IIO` cannot execute with a null parameter.